Several reporting and document API client methods take and return plain `object`. One example is the vessel report export on the vessel reporting service interface. Callers get no compile-time checking and must cast results by hand. These signatures should use the proper request and response types, so that a wrong payload is caught when the code is built.

The interface declares `ExportVesselReport(object reportDetails, CancellationToken)` returning `Task<VesselReport>`. Its implementation forwards the call to `PostAsJSon<VesselReport, object>`. Because the parameter is `object`, any value compiles. A caller only learns about a bad payload at runtime when the API rejects it or misreads it. The related document endpoint `GenerateDocumentOnExternalLocation` is being typed to return `VesselReportDetails`. It makes sense for the export to accept that same type, so the result of one call can be passed straight into the other without casting.

I'll change the interface parameter to `VesselReportDetails` and import its namespace. The implementing class must match, including the generic argument to `PostAsJSon`. The JSON that goes over the wire should probably stay the same, since the same object is serialized either way. Every caller that currently passes an untyped or anonymous object still needs a look, because those calls will stop compiling. A test should confirm that a `VesselReportDetails` value is posted to api/v1/VesselReporting/ExportVesselReport and that the `VesselReport` result still deserializes.